The play-through tests for item use each carry their own copies of the same input steps: aiming the mouse at a world point, pointing at a HUD zone, placing an entity beside the character, walking onto something until it can be interacted with, pressing the ability-bar key for an item, taking from the tutorial coffer, and entering a chunk from the world map. ItemAbilityTests and CombatTests repeat the same steps. The copies have already drifted apart, and entering a chunk can fail when a hint popup swallows the interact key. I want one shared, robust version of each step so these tests stay consistent and less flaky.

ItemUseTests repeats input steps that other test classes also contain. The deploy test walks out of the starting chunk by checking `start.Metadata.IsWorldMapOnLeft`, waits for `IsInChunk`, and finds the `UnlimitedItemCoffer`. It then walks towards the coffer with the same left/right comparison that `TakeFireTouchFromTheCoffer` and `GoThrough` in PlayDriver use. Aiming converts a point with `PointToCursor` and flips Y against `Screen.height`, and `CastAt` repeats that. Several tests place entities with `ResultGenerationOnly_AddNewEntity(..., SeedSpotBesideCharacter(k), 1f, Configuration.PermanentRandom)`. The class also keeps private `PickUp`, `PressBarKeyOf` and `RightClick` helpers. ItemAbilityTests has its own `PointMouseAt`, which takes a zone, and its own ability-bar lookup.

The world-map test has a fragile step. After the exit spell it calls `CloseHint`, presses E once, and waits for `IsInChunk`. If a hint appears after `CloseHint` and takes that key press, nothing moves the character and the wait times out. `GoThrough` has the same single attempt. My plan is one shared routine. It records the chunk the character starts in, which is null on the world map. Up to three times it closes any hint, interacts, and waits a short while for the chunk to change. It finally asserts that the character is in a chunk and that it differs from the starting one. The check is "another chunk", not just "in a chunk", so the same routine works for passages and for the world map.

Everything goes into PlayDriver, which the tests already import statically, instead of staying private to each class. The most obvious alternative is to leave `PickUp`, `PressBarKeyOf` and `RightClick` where they are and only fix the world-map step. That would keep the copies drifting apart. Drift has already happened: ItemAbilityTests presses `Alpha1 + slot` with no check that the slot exists. `PressBarKeyOf` asserts the column is in range and maps column 9 to `Alpha0`, so moving it gives that test the safer version. `TakeFromTheCoffer` takes a condition, so the FireTouch coffer helper and the platform test share one body. The deploy test reaches the coffer's chunk by dungeon node, `DungeonNodeType.GroundLevelTutorial2`. It no longer guesses the walking direction from the world-map side.

There are a few edge cases. `PointMouseAt` will take a `ZenmevelRectangle`, so the callers in ItemAbilityTests must pass `.ScreenRectangle`. The equipment-slot column in the enchant test stays `(int)EquipmentSlotType.RightArm - 1`. `WalkOnto` should walk towards the entity with the direction helper instead of always pressing left. That matters if a placed entity lands on the character's right. The switch test now goes through `WalkOnto` while the entity is still placed two spots to the left. `GoThrough` tightens its closeness threshold from 20 to 16, which the passage tests probably tolerate but I still need to check.

Other callers need updating as well. In CombatTests, the hand-written monster spot goes through a helper that places an entity in front of the character. Both CombatTests and ItemAbilityTests share a workbench-placement helper. That helper keeps the retry loop which places the bench until it sits at the seed spot's height. `CastAt` uses the shared aim routine. Pressing X and right-clicking the enchant inventory slot becomes one named step, because only that test does it. Since `RightClick` leaves this file, anything else that used it needs to be checked.

For verification, the existing assertions are the test. The platform count must rise from the coffer, a `WoodPlatform` must appear after Y, and the enchant must set the outgoing-damage modifier to 10. The world-map test should enter a chunk reliably even when a hint pops up. The switch must become `SwitchActivated`. Running these classes several times would show whether the retry actually removes the flakiness.